Formula function evaluation currently passes its evaluation-state argument as a ProxyBase, which does not describe what the argument is. The state passed through AddSubscriber and the helpers it calls should be typed as TEvalState, the same way in every function, so the signatures are clear and line up with one another.

Right now AddSubscriber here takes its fourth parameter, GlobalLock, as a ProxyBase. GetOverlayIcon, the helper that reads one separator argument (the first character of each cell, or char 0 when the value is empty), takes the same kind of state as InMemorySize. Both only hand that state on to evaluation. Every function class overrides AddSubscriber, so the type can't change in this one file alone. The base declaration and all the overrides have to change together, including the abstract Compensate, ReadResolution and static helpers like WarnException and BuildSections. Whatever TParsedTokenList calls, such as OffsetPolygons and ReleaseReader, probably needs to accept TEvalState too; I still have to check that.

Swapping the type is better than casting ProxyBase to TEvalState at each use. Casts would leave the loose contract in place and could fail at runtime. The behaviour of this function stays the same. I need a clean build, because any override I miss will no longer match the base signature. The existing formula tests, including the separator handling with empty values and arrays, should keep passing unchanged.